The wall properties dialog does not behave correctly for several wall types. Corner and skew walls can still have their type changed. The type selection isn't restored for every listed type. Changing a wall's material never marks it as edited. Double-inclined walls lose their intersection mode when a wall-type preset is applied. Each of these should follow the wall's actual type and the material's state.

Several checks in this dialog use the wrong enum member, so they test nothing useful. The combo-disable condition compares props.WallType to WallType.Outer twice. It should disable the combo when there is no Parent or when the wall is WallType.Corner or WallType.Skew. The SelectedIndex guard uses Outer as its upper bound, but the intended last entry is WallType.DoubleInclined. The preset-apply handler copies IntersectionMode only for Outer, and it should do so for DoubleInclined. In aecMaterialSelector_MaterialChanged, the code masks and ORs in MaterialFlags.None. None is probably zero, so the test never fires and the flag never changes. The intended flag is MaterialFlags.Edited. Other files are getting the same kind of member renaming, so I'll use the names those callers now expect rather than mapping to numbers.

One edge case needs a look. The combo is filled with five descriptions from GetTypeDescription(0..4), and the selection is set by casting WallType to int. I still need to confirm that DoubleInclined's value lines up with that list. If it doesn't, the bound could let an out-of-range index through. Tests should cover four things. The combo is disabled for Corner, Skew and parentless walls, and enabled otherwise. Changing the material sets Edited exactly once. Applying a preset to a double-inclined wall carries over IntersectionMode. Other wall types keep their own IntersectionMode.